On a course ridden in reverse, a remote cyclist's distance to the player is wrong whenever one is one or more waypoints ahead of the other. The gap is built by adding up the legs between waypoints. On a reversed course those legs are taken in the forward order, so uneven legs give the wrong total. Forward courses are fine. The gap should follow the legs in the order the course is actually ridden, whichever direction that is. Otherwise ahead/behind figures and ordering between riders are off on every reversed route.

DistanceToPlayer handles two cases, depending on whether the player or the cyclist has passed more waypoints. Each case adds three parts. The first is the distance from the trailing side to its next waypoint. The second is the sum of the waypoint-to-waypoint legs between the two absolute visited counts. The third is the stretch from the last waypoint the leader passed. The loop and the end piece from the leader's last waypoint feed the raw absolute count straight into _course.GetWaypointAt, and the existing comment admits it relies on GetWaypointAt coping with indices past the waypoint count. That ignores _course.Reverse. On a reversed course, count 0 should be the last waypoint in the list, not the first. So the legs are measured between the wrong pairs of points, and the distance from the leader's last waypoint starts at the wrong point too.

I want a small private helper that maps a visited count to its waypoint the same way courseWaypointIndex maps AbsoluteVisitedWaypointCount. When _course.Reverse is set it returns WaypointCount - 1 - count % WaypointCount, and otherwise it returns the count unchanged. I'll use it for every count-based lookup in both cases. I considered making GetWaypointAt reverse-aware, but the player side also calls it with _course.CurrentWaypointIndex, which is already a real index. Reversing inside GetWaypointAt would flip that lookup twice. Keeping the mapping local to counts leaves the index-based call untouched. The forward path still passes the unwrapped count, as before, so it still depends on GetWaypointAt wrapping. Counts past one lap are wrapped by the modulo on the reversed path. A count of zero minus one would produce an out-of-range index there, so I still need to check whether either branch can reach that.

The comment above the loop should now say that counts are mapped through the helper, not that they go unwrapped.

A test should use legs of different lengths so the order matters. Place waypoints at 600, 330, 250 and 50 m north of the player and reverse the course, so it is ridden 50, 250, 330, 600. A rider who has passed two waypoints and sits 290 m out should be 50 + 200 + 40 ahead, which gives -290. The old pairing would measure 600→330 and then 330→290 and give a different figure. The test must clear RemotePlayers and deinitialize the course afterwards.